Across the Android project, API-level checks cast Build.VERSION.SdkInt to int and compare it against bare numbers like 23 and 27, or cast both sides. Some local names are also cryptic, such as tc for terms and conditions and r for a feature-flag result. This makes version gates hard to read and review. I'd like these checks and names to read clearly, with no change in behaviour.

In the EPay payment service, the HCE availability check returns false when (int)SdkInt < 23. The comment next to it already says this means Android M. Two methods store the Thales terms-and-conditions result in a variable called tc. One passes it on into EPayTermsAndConditionInformation after a null check, and the other hands it to AcceptTermsAndConditionsAsync. The other files follow the same patterns: webview subscribe and unsubscribe paths compare against 23, the payment activity compares against 27, and the biometric code casts both operands. I'll compare the BuildVersionCodes enum directly, using M for 23 and OMr1 for 27. The enum's values are the API numbers, so every <, >= and > keeps its exact bound. I'm also renaming tc to termsAndConditions and r to isMultiCardsUpdateActive.

The key edge case is the webview pairs. Several comments warn that subscribe and unsubscribe must take the same branch, or a ReceivedError handler stays attached. So both sides of each pair have to change together and use the same constant. The biometric strict > Q comparisons must stay strict. The renames are purely local and only need the usages updated. Behaviour should not change. A useful test would check, on devices around API 22/23 and 26/27, that the same branches are taken as before and that HCE support reports false below M.